The import payment amount label on the case list window is currently visible on every list, including lists that have nothing to do with posting payments, such as the docket documents list. It should appear only on posting lists, so other lists do not show a misleading payment figure.

The case list window, frmCaseInformation, has a label called lblImportPaymentAmount that shows the total of imported payments. The tests just above this one check imported payment sums per case, so the label belongs to the posting workflow. Today the label is probably always shown when frmMain opens a list, because it is never tied to the kind of query behind the list. Opening a non-posting list such as "DocketDocuments" still shows it, and the figure there means nothing. I want the form to decide the label's visibility from the query it is opened with. Posting lists keep it. Every other list hides it. Hiding is better than blanking the text, because hiding also frees the layout space and does not leave an empty caption behind.

The form code that sets up the list needs the change. The exact test for "posting list" still needs a look, probably through the query definition. For the test, I open the DocketDocuments query through frmMain.OpenList the same way the other tests do, take the newest frmCaseInformation child, and assert that lblImportPaymentAmount.Available is false. I check Available rather than Visible because Visible reports false whenever the form itself is not shown, so it would not tell me whether the label was actually hidden. A matching check that the label stays on a posting list would be worth adding as well.